The test helpers in the plugin test project cannot drive the backup and restore flows end to end. A test host always starts with the phone connected, so no test can begin from a disconnected phone. The dialog answerer picks a message box's first button by default, which is not necessarily OK or Yes. When an unexpected window opens it fails the test outright instead of recording it. It also offers the same handler to every window, so a handler meant for one browser dialog can fire again. Tests for local backup, such as picking a phone folder, need all of this fixed.

Right now the TestHost constructor always calls Phone.SetConnected(true), pumps the UI and closes whatever opened. A test that wants to watch what happens on connect, or to start with no phone, has nothing to call. I'll add a connect parameter, defaulting to true so existing callers behave the same. It has to come before platform, because a test that only wants a disconnected host should be able to write new TestHost(false). Any caller that passes platform by position needs checking, since that argument now lands in the wrong slot.

In Dialogs, a message box with no queued answer currently gets the DialogResult of the first entry in its private "buttons" array. Which button comes first depends on how the message box lays out its buttons, and that is fragile. I'll read the private msgbox_buttons field instead, which holds the MessageBoxButtons kind. From it I'll answer Yes for YesNo and YesNoCancel and OK for everything else, which is what a cooperative user does. Queued answers still win. Reading that field through reflection is as brittle as the current code, so the field name probably needs a look on the runtime the tests use.

For other windows, the Assert that fires when no handler takes the form throws inside the message-loop hook. It is better to record "unanswered <type>" in Messages and cancel the form, so a test can assert on it afterwards. Once a handler has taken a window I'll remove it from handlers, so one PickFolder handler answers one AndroidBrowser and no later window. When no handler matched, the removal is given null, which should be harmless on a list. The new LocalBackupTests are the check: a backup with Contacts, Messages and sdcard/DCIM should produce exactly the expected files, memo and Restore.Info items. Further tests could cover a host built disconnected and an unanswered window showing up in Messages.